The color-map effect code that sets its shader size constants from the color-map bitmaps is cluttered. Every width lookup casts the bitmap to BitmapSource even though the array elements probably already expose PixelWidth, and one float value is wrapped in a float cast it does not need. This is part of a wider tidy-up across the shader effects, where redundant casts and single-use temporaries are being dropped. The aim is simpler, easier-to-read code with exactly the same behaviour: the same values, of the same types, reaching the shader constants.

Today the color-map effect computes its size constants in two places. One is the branch that registers the dependency properties for a given map count. The other is the branch that only refreshes values once the properties exist. In both, each map's width is read as ((BitmapSource)aColorMapBitmap[i]).PixelWidth. The single-map case computes (float)(255f / width), and the three-map case computes (float)(255.0 / width) for size2. The two- and four-map cases build System.Windows.Size values from 255.0 divided by each width.

The casts to BitmapSource appear to add nothing. The element type of aColorMapBitmap probably already exposes PixelWidth. I still need to confirm its declaration, because removing the cast only compiles if that holds. The same kind of clutter appears in the neighbouring effects: the Simplex2D code casts to UIElement and to double, the displacement filters use single-use scale temporaries, and the blenders copy value into a local. So I want one consistent cleanup rather than a local fix.

The one thing I must not get wrong is the runtime type handed to SetValue. A dependency property registered as typeof(float) rejects a boxed double. In case 1, 255f divided by an int is already a float, so I can drop the outer (float) cast and the boxed value keeps the same type. In case 3, though, size2 is computed as 255.0 divided by an int, which is a double. There the (float) cast is what keeps the value valid for the float-typed size2Property, so it has to stay. It would be tempting to strip every cast mechanically, but that would trade tidiness for an exception at runtime. The Size constructors take doubles, so those arguments need no casts either way. I will leave the parenthesised (255.0) literals in the refresh branch alone, since they are harmless and touching them is out of scope.

Edge cases stay as they are. A zero-width bitmap still divides by zero in the same floating-point way. A missing array element still throws at the same index. A null element still fails when PixelWidth is read. The only difference from dropping the cast is that an element of the wrong type no longer fails at a cast, and if the declared element type is already suitable that case cannot arise. The arithmetic and its precision are unchanged: float division in case 1, and double division narrowed to float in case 3.

Nothing else in this file needs to change. The registration calls, the PixelShaderConstantCallback register indices and the UpdateShaderValue calls remain as they are. The sibling files get the matching treatment, and those edits are independent of this one.

A test should pin down that, for each count from one to four, the size and size2 properties hold the expected values with the expected CLR types. For example, a single 256-pixel-wide map should yield a float of 255/256, about 0.996. A three-map setup should give a float for size2 and a Size for size. Setting the color maps a second time should exercise the refresh branch and produce the same values without a type-mismatch exception from SetValue.